The CSV import form has collected some clutter that makes it harder to read. Near the top of the file are type aliases that no longer seem needed. The import routine keeps a second local name for the loaded CSV table. In the other routine, the grid's data table is held in a variable called `dtTest`, which says nothing about what it holds. I'd like this tidied so the code says directly what it works on. Behaviour must stay exactly the same: which rows get imported, and what is written to the import actions table.

At present the import routine reads the mapping and mapping-field rows and builds the target table name. It then walks the CSV rows through a local `dtImportRows`, which is assigned straight from `dtImportCSV`. It is not a copy, only a second reference to the same table. Every use of it indexes `Rows`: the loop bound, the per-field value lookup passed through `Regex.Replace` to strip `\p{C}` characters, and the record count written into `ccZendatixCSVImportActions`. The comment above it explains that the rows to import are the loaded CSV rows, even when the grid shows the log. That is the only reason the alias exists.

The comment's point is worth keeping, but the alias does not carry it better than the field name does. `dtImportCSV` already says it is the CSV data, and it is clearly not `dgvSelect.DataSource`. So I'll use `dtImportCSV` directly in the loop bound, the value lookup and the `ImportActionNumberRecords` value. I'll drop the local and its comment. Because it is the same object, the row count and row order cannot change. The count logged with the import action stays the CSV row count, as it is now.

In the second routine, the value `(DataTable)dgvSelect.DataSource` is stored in `dtTest`. It drives the loop over grid rows and the lookup by quoted CSV column name. Renaming it to `dtGridRows` makes clear that this routine, unlike the import routine, works on whatever the grid currently shows. I'm only renaming it. The cast, the loop bounds, and the quoting of `CSVColumnName` stay as they are. I could have merged the two routines onto one source table, but that would change behaviour, and that is not what this cleanup is for.

The aliases for `Control`, `DataGridViewColumn`, `MessageBox` and `Size` point at `System.Windows.Forms` and `System.Drawing` types. Aliases like these usually exist to settle an ambiguity between namespaces. Before removing them I need to check the full using list at the top of the file and the static import of `clConversions`. If another imported namespace or static member also exposes one of those names, the aliases are still needed and removing them breaks the build. I also need to check how each of the four names is used in the rest of the file. Removing them is only right if the build stays clean and every such use still resolves to the Windows Forms or Drawing type. The existing fully qualified uses, such as `System.Windows.Forms.Cursors.Default` and `System.Drawing.Color.LightGreen`, do not depend on the aliases.

The edge cases are few, since nothing semantic moves. An empty CSV table still skips the loop and logs zero records. The method still indexes `mcbImportMappings.SelectedValue` and `dtDataLayerImportMapping.Rows[0]` with the same assumptions as before. I'm not touching anything else in these methods. Because the local table variables are private to their methods, no other file should need to change. I'll still search the project for `dtTest` and `dtImportRows` in case of something like a partial class.

For checking, the main thing is a clean compile with no new ambiguity errors. Then I'll run an import of a known CSV and confirm two things: the target table gets the same rows as before, and the actions record shows `ImportActionNumberRecords` equal to the CSV row count. I'll also run this with the grid showing the log instead of the CSV, to confirm the count still comes from the CSV. Running the grid-based routine once confirms it still walks every displayed row.